The holiday-building loop in the Contact Center page names its loop variable `holidays`, even though each pass handles a single holiday. The plural makes it read like a collection and slows down anyone maintaining the loop. The variable should be renamed to a singular name, and behaviour must stay exactly the same.

The loop walks `hc.OrderedHolidays` and builds one `LansaraHoliday` per entry. Each one gets a fresh GUID as `ID`, the observed business date formatted as MM/dd/yyyy, and the day of week taken from that date. The name gets the "(Observed) " prefix when `ObservedBusinessDate` differs from `Date`. The per-item variable is called `holidays`, so `holidays.Name` and `holidays.ObservedBusinessDate` look as if they are read off a collection. I'm renaming it to `holiday`, which matches `OrderedHolidays` as the source and the singular `ch` being built. The same clean-up goes into the contact form, where a vague `flag` becomes `hasOptions`.

This is a pure rename inside the loop's scope. There is no logic change, so the observed-date comparison, the formatting and the `customHolidays` count are untouched. I need to make sure no other identifier named `holiday` is already in scope here, or the new name would clash. A test should confirm the generated rows are the same as before, including the "(Observed) " prefix on rows whose observed date differs from the calendar date.